Calling ConvertUnits on a material leaves ModulusOfElasticity in its original units, while ShearModulus, Fy and the other stresses get converted. The result is a material with mixed units and a wrong stiffness. The modulus should be converted along with the other force-per-area values, for every material type.

Today ConvertUnits converts ShearModulus, Fy and the other stresses with eUnitConvertionFormat.F_L2. It converts mass and weight per unit volume with F_L3. ModulusOfElasticity is skipped, and the doc comment says so outright: cost, modulus of elasticity and thermal expansion keep their units. The modulus is a force per area like the shear modulus, so leaving it out produces a material whose E and G are in different units. I'll convert ModulusOfElasticity with F_L2 right next to ShearModulus. I'll also trim the summary so it only says that cost and thermal expansion keep their units.

The sibling material classes have the same ConvertUnits shape and the same omission, so they get the same line and a corrected summary. I'd rather do that than move the logic into one shared place. The method still converts in place, so a second call scales every value again, and now that includes the modulus. Callers that read the modulus after conversion, or that converted it themselves elsewhere, probably need a look so it isn't scaled twice. A test should set known values, call ConvertUnits once, and check that ModulusOfElasticity is scaled by the same factor as ShearModulus.